Two things go wrong today. When a player quits an online battle, the winner is chosen from whose turn it is, not from who quit. The opponent is also never told about the surrender. In the campaign, prestige earned in battle adds to the campaign total but never to the player's spendable prestige. Quitting should hand the win to the opponent and tell them, and campaign battles should credit both prestige counts.

In the quit handling for GameType.MultiPlayerOnline, the code sets winningTeam = 1 only when currentPlayerIndex is 0. This copies the local-game logic. Online, though, the one quitting is always the local player, whoever's turn it is. So quitting during the opponent's turn can award the win to the wrong side. The fix is to test the local player's Index from MultiplayerInstance.PlayerService.LocalPlayer rather than currentPlayerIndex. Then I call MultiplayerInstance.Surrender() so the other client learns the game is over instead of waiting on a peer who has gone.

In the end-of-battle prestige loop for SinglePlayerCampaign, the code adds prestigePointsEarnedByPlayer[i] only to playerCampaignTotalPrestige. I also add it to playerPrestigePoints, so the earned prestige can actually be spent. Tests should cover two cases. First, quitting online on either player's turn gives the win to the opponent and sends a surrender. Second, after a campaign battle, both prestige counts rise by the amount earned.